When SNR parameters specify a signal type other than General, that type should end up on the stored noise result, because later result reporting depends on it. The override does not reliably stick today. Unused namespace imports should also be cleaned out.

Right now the code checks data.NoiseResult for null, then sets SignalType on data.NoiseResult directly. That calls the getter twice and never calls the setter. If the NoiseResult property hands back a copy, or only persists state when it is assigned, the new signal type is lost before reporting sees it. The comment next to it says this override matters for later result reporting. I plan to read the property once into a local INoiseResult, set SignalType on it, and assign it back to data.NoiseResult. Changing the data class so it returns a live reference would also work, but it reaches into code other callers probably rely on. Writing back is local and harmless if the object turns out to be shared anyway.

The guards stay the same. A null noise result skips the override, and so does a General signal type. The write-back stays inside the existing try, so its catch still covers it. I am also dropping the Representation using, as part of the wider removal of unused imports, and I need to confirm nothing in this file still needs it. A test should check three things: data.NoiseResult.SignalType equals snrParameters.SignalType afterwards, it is untouched for General, and a null noise result causes no failure.